The predicate that decides whether a rail edge is calculation-only, meaning it is flagged for calculation or construction and is not a physical junction rail, has the opaque name `gmv`. Every call site in the rail-handling code is hard to read and easy to misuse. The predicate should carry a descriptive name that states what it tests, and its behaviour must not change.

Today `gmv(rail)` returns true when `IsCalculationOrConstructionRail(rail)` holds and `IsPhysicalJunctionRail(rail)` does not, as its own comment says. In this file it appears in `gop`, in `got` (negated, guarding the junction-face and known-intersection checks), and as the whole body of `gpa` and `gpb`. Another file also uses it negated next to `IsPhysicalJunctionRail` in the physical-rail-replacement check. A reader of any of these has to jump to the definition to learn what is being tested. I'll rename the method to `IsCalculationOnlyRail` and leave its body alone, which matches the wording of the existing comment. I could instead add a well-named wrapper and keep `gmv`, but that leaves two names for one predicate.

It is a pure rename, so the work is to update every caller. That means the four sites here and the one in the replacement check, then a search of the whole project for any remaining `gmv` references, since the build will fail on a missed one. Null handling stays with the callers, for example `rail?.Curve3D != null` in `gop`. Existing tests of junction and rail classification should pass unchanged. A focused test could still pin down that a flagged rail that is also a physical junction rail is not reported as calculation-only.